In the measurement-data import dialog, picking another open measurement database has no real effect. The projekt field updates, but the "add to database" option keeps its old label and target name, and the import still appends to the database the importer started with. Choosing a file without an extension also fails when the target name is built. Imports should go into the database the user picked, and extension-less files should get a usable ".idbr" name.

When a database is selected, the form already stores it in currentMessdatenDB and fills txtProjekt from its MESSDATEN program info. Nothing else follows. rbDbErgaenzen keeps the text built for the earlier database, and txtDatenbank is not refreshed even when that option is checked. The importer holds its own currentMessdatenDB as a readonly field, set once, so the append branch writes into that database whatever the user picks. I'll expose the form's choice as a read-only MessdatenDB property. The importer then reads it just before the DoAktuelleDbErgaenzen check, which means its field can no longer be readonly. On selection I'll reformat rbDbErgaenzen from Properties.Resources.DbErgaenzen with the new Basename, and set txtDatenbank to DatabaseName when that radio is checked. If the dialog yields no database, the importer's existing null check should still skip the append.

Separately, info.Name.Replace(info.Extension, ".idbr") is called with an empty search string when the file has no extension, and String.Replace rejects that. I'll branch on the extension length and append ".idbr" instead. In the element-column check, a null kv.Value makes the predicate match target columns whose name is null, which could wrongly mark the element name as coming from the file. So I'll require a non-null value first. Tests should cover three things: switching the database and confirming the import lands in it, a file name with no extension, and a mapping with no element column.